The first-charge reward window that opens from the main screen's charge button is an empty shell. It opens and its close button hides it, but it shows nothing about the running charge activity: no name, no time left, no reward list. There is also no way to claim a reward or reach the shop from it. The window should show the activity's name and remaining time, and list each reward with its condition, progress and items. A claim button should be enabled only when the role's award record says the reward can be claimed, and it should read as claimed once it has been. A charge button should open the shop. Until this works, players cannot see or collect their first-charge rewards.

Today the panel caches only its close button and hides itself when that button is clicked. The test for it just checks that the main-screen button appears while the charge activity (type 4) runs, opens the window, closes it, and checks that the button goes away. Nothing asks the server for data. So the window has no content because nobody requests it, not because content fails to render.

On show, I'll have the panel follow the same custom 107 and 205 exchange that the main screen and CommonRewardPlanPanel already use. It sends the list request for the charge type and takes the running activity's id from the type-0 reply. It then asks for the details (type 1), which give the name and the end date for the time left. After that it asks for the reward list (type 2). Claimability comes from PlanPanelRecord and the role's dynamic_act_award_record, so the panel registers on that record's callback and on the 205 callback when shown, and unregisters both in OnDestroy. I'd rather reuse the existing record and protocol than invent a second claim path, because the record already reflects what the server considers claimed. The grid uses its custom row callback and sub-item click, so a row's button can send the claim (custom 107 type 3 with the activity id and reward index). The Recharge child opens ShopUIPanel unless it is already open.

Edge cases: the details reply still reaches the panel if the main screen sent the request, so the handler filters on mActiviID. A list reply for another type, or one with a zero count, must be ignored. Names come wrapped in language tags, so they go through UtilTools.ResolveMoreLanguage. The end date has to become a UTC timestamp before it is compared with GameDefine.GetUTCTime.

The test should drive the whole flow. It checks that the window sends "custom 107 i:0 i:4" and then "custom 107 i:2 i:501" after the list and state replies. It checks that the name resolves to 首充大礼 and that row 0 shows the condition 充值6元 with an item count of 5. Row 1 should show progress 6/100, and its button should be disabled. Clicking row 0 should send "custom 107 i:3 i:501 i:1". After a recset of the record to 2, the label should read 已领取. The test then resets the record, closes the window, and keeps the original check that the button goes away.